The custom-drawn controls in BelteTia.UserControls leak GDI+ objects. On every repaint they create pens, brushes, paths and fonts and never release them. Redrawing therefore slowly uses up GDI handles and adds finalizer pressure. Painting should free every object it creates, and what is drawn should not change.

This radio-button paint routine makes a new Pen, wrapped around a throwaway SolidBrush of outerColor, for the outer ring. When Checked, it makes another SolidBrush of innerColor for the dot. Neither is disposed. Paint runs often, so each redraw leaves unmanaged GDI+ handles for the finalizer to collect. The fix is to build the Pen straight from outerColor, which drops the extra brush entirely, and to wrap the pen and the dot's brush each in a using block. I prefer this over caching pens and brushes in fields. The colours can change between paints, and a single-statement using block keeps the lifetime obvious. The geometry and SmoothingMode handling stay exactly as they are.

The same leak pattern appears in the sibling controls, so they get the same cleanup. That covers the other radio-style control, the filled-path checked state, the grid panel's row brush and pens, the rounded label, and the button's path and font. In the button I also need to dispose the first path before replacing it in the Pressed branch. Its font should be disposed only when it is not this.Font. A test should confirm that drawing is unchanged and that repeated invalidation keeps the GDI handle count flat.